Removing a single plan occurrence by its temp state id should also delete the reminder job scheduled for it in the background job storage. Today that cleanup happens only in one service method rather than as part of cancelling the occurrence, and no test checks it. A stale reminder would still fire for an occurrence that no longer exists. Each cancellation path should clean up its reminder, and a test should prove it.

Right now the service method behind plan-job/remove-plan-by-temp-state-id checks `tempState.BackgroundJobId`. If it is not blank, it calls `BackgroundJob.Delete`, then hands off to `_planJobManager.CancelPlan`. The reminder cleanup belongs to that one entry point, not to cancelling an occurrence. Any other caller of `CancelPlan` would probably leave the reminder scheduled. I'm taking the delete out of the service so `CancelPlan` owns it. I still need to confirm the manager really deletes the job, and that it keeps the null/whitespace guard for occurrences created without a warning.

The existing publish/cancel/delete test creates its plans without a warning, so there is probably no reminder to check at all. I'll pass `warn: 10` to both `PlanInput` calls so the occurrences get scheduled reminder jobs. Before the removal, the test reads the first temp's `BackgroundJobId`. After it, the test opens a connection from `JobStorage.Current` and asserts that `GetStateData(reminder).Name` is "Deleted". The plans are set for tomorrow morning, so a 10-unit warning most likely leaves the job scheduled rather than already run. If no reminder id comes back, the state lookup should fail loudly, which tells us the setup is wrong. The later cancel-all part of the test stays as it is.